The lazy instance getter for MovieNightEventIdlingState calls the object it instantiates from the idling-state prefab `popUpMessage`. That name is misleading, probably left over from a pop-up class, and makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

The getter checks whether `_instance` is null. If it is, the getter instantiates the "UI/Prefabs/UI-PR_MovieNightEventIdlingState" resource under `UISceneManager.Instance.transform`, casts the result to `GameObject`, and takes the `MovieNightEventIdlingState` component from it. It then refreshes the raycasters through `VRInputManager.CurrentInputModule.UpdateAllRaycasters`. The local holding the instantiated object is called `popUpMessage`, but it holds the idling-state object, not a pop-up message. Anyone reading it could think a pop-up prefab is involved.

I'll rename the local to `instanceObject`, a neutral name that says it is the object behind `_instance`. I considered restructuring with a `GameObject` overload of Instantiate or an `as` cast, but that would change the cast behaviour and go beyond a readability fix, so I'm only renaming. The variable is local to the getter, so nothing else needs to change. No test is needed beyond confirming the getter still returns the same component.